When blocks are broken in quick succession, the combo text from earlier hits keeps running on top of the new one, so old and new combo counts overlap or flicker. Each new hit in a combo should replace the combo display that is already showing.

Right now, when a hit lands within 0.5 seconds of the previous one, the code bumps lastComboCount, calls StopCoroutine(CubeCombo(lastComboCount)) and then starts a new CubeCombo. That stop call does nothing useful. Calling CubeCombo creates a brand-new enumerator, and Unity can only stop a coroutine through the exact enumerator or Coroutine handle that StartCoroutine received. So every earlier combo animation keeps running alongside the new one.

I'll keep the running enumerator in a field, cubeCombo. On the next combo hit I stop it if it isn't null, then create a new enumerator, store it, and start it. Storing the Coroutine returned by StartCoroutine would work just as well; holding the IEnumerator is simpler here.

There is an edge case I should check. If CubeCombo finishes on its own, stopping the stale stored reference later should be harmless. Any text or objects it shows mid-animation will probably need a look, in case stopping it early leaves them visible.

A test should fire several hits within the window and confirm that only one combo display is active, showing the latest count.